The browser code has several places where a value goes into a local variable only to be returned or passed on at once, for example in link handling and in ampersand escaping. This adds noise with no benefit. The wanted outcome is tidier code that behaves exactly as before.

In the hyperlink handling, when the target is empty or matches FormProcessTarget, the code stores GetFullUri(args.Action) in a local fullUri and then calls PerformGet with it. At the end of the ampersand-escaping routine, the result of bareAmpersandRegex.Replace goes into res, and the next statement returns res. Neither temporary is read anywhere else, so each one is an extra name that says nothing new. I am inlining both expressions into the call or return. The same pattern turns up in other node classes, such as a render result added to Inlines and a combined attribute collection assigned to Attributes, so I am cleaning those up at the same time.

I keep the evaluation order and the arguments as they are. The regex, its lookahead, and the lambda stay untouched. The existing limit still holds: hex references like "&#x41;" are still escaped. This is purely a readability change, so I need no new tests. The existing link-navigation tests and the escaping tests should still pass without any change. Any test that checks bare "&" being turned into "&amp;", and entities like "&amp;" or "&#65;" being left alone, should keep passing.